An achievement's completion state is kept separately from its step progress, so the two can disagree. An achievement whose progress already equals its step count can still report itself as not completed, unless it got there by stepping through the increment method. Completion should always follow from progress, so every path that reaches the final step counts as completed.

GenericAchievement tracks m_iStepProgress and m_iNumSteps, plus a separate m_bCompleted flag. The constructor clears that flag, the copy constructor copies it, and only the increment method sets it, once progress reaches m_iNumSteps. IsCompleted just returns the flag. So the flag is a cached copy of "progress >= steps" that is refreshed in one place only. Any other path that changes m_iStepProgress, probably restoring saved progress or syncing from the platform, leaves it stale. Adding more places that set the flag would keep the duplication and the risk. I would rather drop the field and have IsCompleted compute m_iStepProgress >= m_iNumSteps, which can never disagree with progress.

The increment method then only raises progress while it is below m_iNumSteps. The copy constructor stops copying the flag. I need to look through other code that reads or writes completion, or that saves and loads it, because those places probably change too. One edge case: with m_iNumSteps of zero, the achievement now counts as completed at construction, where before it only did so after one increment call. That seems the right meaning. Tests should check that IsCompleted turns true on exactly the final increment, that progress set by other means is reported correctly, that a copy keeps the completion state, and what a zero-step achievement reports.